Several test classes each redirect the console by hand whenever they need to check what an action prints. ResultTests, HelpTests, PurchaseTests and BattleTests all repeat the same save, redirect, restore steps. That duplication makes the tests noisy and easy to get wrong. One shared way to capture printed output is wanted, usable from any test.

Today ResultTests checks the "OpenURL: …" message inline. It saves Console.Out, swaps in a StringWriter, taps LikeItButton inside try/finally, restores the console, and reads the buffer. PurchaseTests has its own private `said(Action)` that does the same thing. BattleTests has an `output(string line)` that only wraps Play.input. HelpTests repeats the pattern inline around an Assert.Null. The cause is simply that no shared helper exists, so each class rolls its own.

I'll move PurchaseTests' `said` into the shared Play class as `Play.said`, because it takes any Action. That generality matters for HelpTests, which wraps an assertion rather than an input, so BattleTests' line-only helper is too narrow. Restoring the console in finally still matters when the action throws. Each caller then becomes a one-liner, and the System and System.IO usings it no longer needs go away. Behaviour should not change: the existing assertions, such as the OpenURL text, keep pinning the output.